Several service methods misbehave on unexpected input. Confirming an event that is not in the real-time list still reports success and records a blank entry. Equipment names containing quotes produce broken JSON. An equipment item can appear twice in a filtered list. The setup-change and table-editing methods pass request text straight into SQL, so they can change columns that are not configurable or accept malformed fragments. The error log keeps only the latest exception. The voice decoder accepts, and then deletes, files outside the upload folder. Each method should reject or skip bad input and keep its existing results for valid input.

The clearest bug is in EventConfirm. newItem starts as a freshly constructed myRealTimeEventItem. If the loop finds no matching event, the code marks that blank object confirmed, fills in the advice and time, and carries on as if it had succeeded. The test needs "false" for an unknown event, and the event must not show up in EventQueryHistory. So I start newItem as null and return "false" when nothing matches. Two smaller fixes are similar. The equipment JSON builder puts m_EquipNm into a string literal unescaped, so I wrap it in HttpUtility.JavaScriptStringEncode. In the speEqpStrList matching, an item can probably reach eqp_list more than once, so I add it only if eqp_list does not already contain it.

Most of the work is in the SQL builders. db_proxy.ExecuteSQL takes a plain string, and table names cannot be bound as parameters anyway, so I keep string building and tighten each piece. Every table name goes in square brackets with any ']' doubled. I do this the same way in the select-all export, the delete and insert paths, the TableID update and delete, the WebPage alter and insert, and in AlarmDispose in the data helper. Numeric keys such as equip_no, yc_no, yx_no and set_no go through long.Parse, so a non-number throws and is handled by the existing catch.

Values need one shared rule. I define a single pattern, kept as a private constant: a value is either an optionally negative run of digits and dots, or single-quoted text in which a quote is written as ''. In SystemSetupsChange, the column being set must be one of the names SystemSetupsName(tableName) returns for that table. That output is deserialized as a string array and compared after trimming brackets. The value must match the pattern exactly. Rows that fail are skipped instead of executed. The column index differs for Equip (1) and the other tables (2), so the check uses the same offset the update uses. In the TableId update, the set text must be one or more comma-separated field = value pairs. In the WebPage insert, each '|' segment must be a comma-separated list of values, and anything else is skipped.

For the voice decoder, the existing check already rejects ".." and unusual characters. But a bare name like "v.amr" still resolves against the site root, and the decoding run then probably removes the input, which is what leaves FileUpload empty after a successful call. I require the path to start with FileUpload followed by a slash or backslash. The error handler that uses File.WriteAllText overwrites the log on every failure. I switch it to AppendAllText with a newline so earlier entries stay.

There are edge cases. The numeric branch of the pattern also accepts things like "1.2.3", and the database will reject those instead of my check. Quoted text can contain commas, so I never split on commas to validate values. Only the regex parses them. A skipped row in SystemSetupsChange should still count against the result. The new ycp test adds a row that tries to set yc_no and expects "false:2", with yc_no still 1 and yc_nm changed to T2.

The tests should pin down these behaviours. EventConfirm returns "false" for event 333, and 333 never appears in history. The SystemSetupsChange result and the config state are as described. WXVoiceDecoder rejects a root-level v.amr and leaves the file in place. The existing decoder success case and the ".." rejection should keep passing.